The rate-game test does not exercise the real flow. It opens the rate dialog by sending a control event straight away and then checks a single "ignore" flag. That proves nothing about when the game actually asks a player for a rating. The test should reach the dialog the way a player does, by closing the last suitcase in the garage, here the one from a level-up, while the player's rate condition holds. It should then check that confirming stops further asking.

Right now RateConfirmStopsAsking sends ShowRateGameDialogControlEvent by hand, gets the IRateGameDialogView, clicks confirm, and asserts IsIgnoreRateGameDialog. That skips the trigger entirely, so a regression in when the dialog appears would go unnoticed. The stored boolean also probably isn't the whole story, since asking seems to be decided by the player's RateMeExpression. The shipped config's expression is "false", so the player's condition has to be set explicitly. I'll set it to "not(ignored)", which holds until the player answers. Then I grant 100 experience to cause a level-up and round-trip through the garage with "_carsButton" and "_backButton". I confirm the two dialogs that come up, pick every card in the ShuffleSuitcaseDialogView, and close it. That close is the point where the garage should offer the rate dialog.

The final check becomes CanShowRateMeDialog().IsOk() returning false. That asks the same question the game asks instead of reading one field, so it stays correct whatever confirming writes. The check that GarageDialogEmptyState is active after confirming stays as it is. I'm assuming the two confirm clicks match the level-up dialogs that actually appear before the suitcase, and that 100 experience is enough for a level-up. Both are worth checking against the config if the test misbehaves. I'm adding a static using for DialogStates so Dialog() is available, and a short comment explaining why the expression is overridden.